When a one-shot effect has looping animations, cancelling the loop writes WrapMode.Once onto the shared clip asset. Every other effect that uses that clip then stops looping too. Also, once the effect object is recreated, the fresh copy loops again as the prefab does. One-shot effects should play once without changing other effects, including after recreation.

Right now, when m_isOneShot and _IsLoopSFX() are both true, _CancelLoop turns off particle looping. It then goes through m_SFXAnimations and sets anim.clip.wrapMode to Once for each animation that has a clip. The clip is an asset, and other instances and effects that reference the same clip share it. So a one-shot effect quietly breaks looping wherever else that clip is used. The fix is to set wrapMode on the Animation component instead, because that belongs to this instance only. I keep the anim.clip null check so animations with no clip are still skipped.

The recreate path (step 8) builds a new object from the prefab and fetches m_SFXAnimations again. It never re-applies the cancel, so the new copy loops. I'll call _CancelLoop there under the same one-shot-and-loop condition, checking _IsLoopSFX() again on the new object. A test should check that a looping effect sharing the clip still loops after a one-shot plays, and that a recreated one-shot effect plays once.